On the first day of a month, yesterday's midnight reading belongs to the previous month, but the code still looks for it in the current month's electricity table. So yesterday's baseline is missed and the figures are wrong. That reading should come from the table for yesterday's month.

Right now `zdate` is midnight at the start of yesterday, but `tableName1` is formatted from a fresh `DateTime.Now`. That makes it the same month as the current-month table, so the `IsExistsTable` check on "electricity_data_" + `tableName1` just repeats the earlier one. Mid-month this makes no difference. On the 1st, though, yesterday is in the previous month, and its rows are never in the table that gets checked. I'll form `tableName1` from `DateTime.Now.AddDays(-1)`. That matches how `zdate` is built, and it matches the same fix in the sibling controller, so the two stay consistent.

The existing create-if-missing branch then applies to the previous month's table too. I still need to check the code further down to confirm that whatever queries `zdate` really uses `tableName1`, and not the current-month name. There is a small edge case: `DateTime.Now` is read separately for `zdate` and for `tableName1`, so a request that crosses midnight could still pick mismatched months. A test should run on a 1st and check that yesterday's reading comes from the prior month's table, and also check that a mid-month day behaves as before.